When a file has no entity section yet and a new entity is registered, the section is appended after the end of the file's content. In files that have a tags block, the entity ends up outside it, so the file is probably misread. Also, a name ending in a backslash probably breaks its closing quote. New entities should land inside the tags block, and names should stay well-formed.

Right now, when there is no entity block at all, the code trims trailing newlines from the text and appends a tab-indented {"entity" block plus a final "}". That treats the end of the file as the right place for it. In a file with a { tags ... } container, the block then sits after the container's closing brace, not inside it. I will look for an opening brace followed by tags (quotes optional, case-insensitive) and use FindClosing to get its matching brace. If the line holding that brace has only whitespace before it, I insert the block at the start of that line, so the brace keeps its own line and indentation. Otherwise I start a new line just before the brace. The entity block text is built once and shared by both paths. If there is no tags block, or FindClosing returns -1, the old append-at-end path still runs.

Separately, the name sanitizer already swaps CR, LF and tab for spaces, turns double quotes into single quotes and cuts the name to 120 characters. A trailing backslash can survive all that and probably escapes the closing quote. So after truncation I trim trailing backslashes, which also covers a cut that ends on one. Tests should cover a tags brace on its own line, a brace sharing a line with content, a file with no tags block, and a name ending in backslashes.